Nothing guards the goods-exit flow today. Opening a new exit document from the exit list must show the warehouse picker filled with the existing folders and the recipient picker filled with people. If either list comes up empty or wrong, users cannot record stock leaving a warehouse. A regression test should pin this down.

The test class already drives forms headlessly. It seeds tables with Run, checks results with Scalar, and reads private controls through Field. It also uses Answer to catch a dialog that a click opens, inspect it, and dismiss it. So far nothing covers WarehouseListForm opened with DocTypes.Exit and its add button. I want a test that logs in, seeds one FolderList row titled 'Main' and one tblPerson row with family 'Karimi', then calls toolStripButton12_Click on the list. While the ExitAddForm is open, the test captures the items of StoreCombo and ExitSubjectCombo.

I compare the store items as raw objects but turn the recipients to strings with ToString. The recipient items are probably wrapper objects whose display text is the family name, and that still needs checking. The store items appear to be plain titles. The add form is closed inside the callback, and "btnNo" answers any prompt that follows. The assertions run after the using block, so a failure inside the callback cannot leave a modal form hanging. No production code needs to change for this. It is a coverage test only.